Two problems in the bank payment export. A bank name that contains XML-special characters breaks the generated XML, because it goes into the <Nm> element as is. Also, finding the next export file name can spin forever when the stored procedure returns no rows. The bank name should be written so it is valid XML, and the file-name search should stop when there is no result.

Where the debtor/creditor agent block is built, the bank name from ACT_BPBankInfo["name"] is placed between <Nm> tags with a bare ToString(). A name containing an ampersand or angle brackets therefore yields malformed XML. The class already has CALLAZA_m_OcistiRetazecPreXML, which is probably used for other text fields. I should run the bank name through that same helper rather than escaping it inline, so the output matches the rest of the document. It still needs a check that the helper does what the name suggests.

In the file-name routine, the while loop runs as long as a_sFileName is empty. Its existing comment admits that a zero-row result from the GetNextFile procedure just repeats the call with no end condition. I want to add an else branch on the row-count check that breaks out of the loop. a_sFileName then stays empty, and callers probably need a look to confirm they handle that. I'll update the comment so it lists zero rows as an exit. Tests should cover a bank name with "&" or "<" producing parseable XML, and an empty procedure result ending the loop with an empty file name.